CheckChangesIgnoreCase reports "no change" when the two string arrays have different lengths. A parameter whose value list grew or shrank therefore looks unchanged, and change detection misses it. Arrays of different lengths should count as changed, and the documentation should say so.

Right now CheckChangesIgnoreCase starts with result set to false. It only walks the elements when parameterModelPrimaryLeftValue and parameterModelPrimaryRightValue have equal Length, so a length mismatch falls straight through and returns false. The doc comment even states this, but it is the wrong answer: a differing element count is the most obvious kind of change. The smallest fix is to seed result with the length inequality. The equal-length loop stays as it is, and the comment changes to match. I am not adding an early return, because seeding result keeps the current shape of the method. Blanks are still not trimmed before comparing. Null arrays would still throw on Length, as they do today.

Callers that relied on mismatched lengths reading as "unchanged" need a look, since they will now see true. Tests should check that different lengths return true, including an empty array against a non-empty one. They should also check that equal arrays differing only in case return false and that equal-length arrays with a differing element return true.